In the game scene, the input controller's camera controller reference may not be set yet when Start code first uses it. That is Start in the input controller itself and GameSceneController.Start, so the first frames can fail. Separately, the launch vector's NaN check never looks at the z component, so a NaN in z slips through. Both should be fixed so startup and body launching behave reliably.

The input controller's Start and GameSceneController.Start both already use cameraController. Unity does not promise any order between Start methods on different objects, so whichever runs first may find the field still unassigned. I can't pick an order by assigning inside Start. Taking the CameraController from SceneController.MainCamera in Awake works because every Awake runs before any Start. This assumes SceneController is an inspector reference and MainCamera is usable by Awake time, which I still need to confirm. Adjusting script execution order would also work, but it hides the dependency in project settings.

While in this file I also fix the NaN guard on LaunchVector. It tests y twice and never tests z, so a NaN z (possible now that 3D movement exists) gets launched. A test should show that the camera controller is non-null in both Starts, and that a vector with only z NaN is zeroed.